When a new interstitial ad is created, the previous ad is overwritten without freeing its textures, so memory leaks across repeated ad requests. Also, an ad whose image download fails still reports itself as loaded. Loaded ads should be released when replaced, and failed downloads should not count as loaded.

Right now CreateAd assigns a fresh DraperUnityInterstitial to CurrentAd and starts its load coroutine. The comment there admits the old ad is dropped unreleased, and its textures are only freed by its own Close or by OnDestroy. In LoadCoroutine, after yield return adImage.Load(...), CreateUITextures runs and IsLoaded becomes true whether or not the download succeeded. So a missing asset yields an ad that claims to be loaded.

For the first problem I release CurrentAd before replacing it, but only when CurrentAd.IsLoaded is true. That matches what Close or OnDestroy would free, and it avoids releasing an ad that never built its textures. I should check that CurrentAd cannot be null when CreateAd is first called, since the new guard dereferences it. For the second problem I check adImage.IsLoaded() before building textures and setting IsLoaded. A test should create an ad whose asset URL points to a missing image and assert that IsLoaded stays false.